The record-initialization routine for `wrk` in the DB IO access layer resets its numeric fields to zero with redundant explicit casts such as `(int)0` and `(double)0`. This is noise that makes a simple reset harder to read. I want the defaults written as plain literals, with no change in behavior.

The routine sets `ConstructionCode`, `LineCount`, `ComponentCode`, `MyExpensesFlg` and `InputFlg` to `(int)0`, and `PriceValue` to `(double)0`. It also sets the string fields to `string.Empty` and both dates to `System.DateTime.Now`. The casts add nothing. A bare `0` is already an int, and C# implicitly converts an int constant to double on assignment, so `PriceValue` still receives 0.0.

Removing the casts is safe only if each target type accepts an int literal. That holds for int, double, and nullable or other numeric properties. I should still check the declared types on the `wrk` class to confirm none is something unusual, such as a custom type with only an explicit conversion. I am leaving the string and date assignments and the try block alone. No test change is needed. An existing test asserting that the fields reset to zero, if one exists, should still pass.